When a register's configuration is saved from the configuration editor, keyboard layout edits are lost. The logo and pop-up/macro list sections are written back into the stored model, but the keyboard layout is not. Saving should keep the edited keyboard layout alongside the other sections.

The method that builds the configuration for saving copies section view models back into Model. It does this for the logo through LogoConfiguration.ToDataTransferObject() and for the pop-up and macro lists, then returns Model. Model.KeyboardLayoutConfiguration is never reassigned. So whatever the user changed in LayoutConfiguration stays in the view model, and the object that gets saved still holds the keyboard layout it was loaded with.

I'll add the keyboard layout write-back in the same place, as a small private helper. I'll guard it on Model.KeyboardLayoutConfiguration being non-null rather than on the view model. A stored configuration can have no keyboard layout at all, as the new tests set it to null. In that case LayoutConfiguration is probably never created, and calling it would fail. A test should check that a layout edit shows up in the returned model. The keyboard view models depend on WPF and cannot load in the tests, so for now the tests can only cover the null-layout path and check that saving does not throw.